Client code compares the server's packet error code against a mix of success values: ERR_NONE, NONE, SUCCESS and ERR_SUCCESS. These need to be consistent. Every success check, including the cash shop purchase handling, should test against the single success value the shared error enum now defines. Otherwise handlers may misread server results or fail to build.

In the cash shop panel, two places look at spacket.error_info.error_code against eErrorCode.ERR_NONE. The first is an equality test that enters the success path (asset-max handling and the rest). The second is an inequality test that opens a switch over specific error codes: listed codes show a popup and are reported, except not-enough-cash, which only shows a popup, and unlisted codes are ignored. Other handlers across the client use NONE, SUCCESS or ERR_SUCCESS for the same idea. The shared eErrorCode now has one success member, ERR_SUCCEED, so these old names probably no longer line up with it. I'm renaming the comparisons and keeping each operator as it is. Adding aliases in the enum would leave the inconsistency alive.

Both branches in this file keep their meaning: equality still means success, and inequality still gates the switch. Many other files need the same substitution, and the ones I haven't opened still need checking. A test should confirm that a response carrying ERR_SUCCEED takes the success path and skips the error switch.